When no ad is available, a fake load hangs: the loading overlay goes up and stays up, and the callback never runs, so whatever waits on it is stuck. A fake load without an ad should run its callback right away and show no overlay.

Right now LoadFake subscribes cb to the ad's close and fail events only when there is an ad. After that, it always sets isFakeLoading to true and turns OverLay on. With no ad, nothing ever fires: cb is never called, and OnFakeLoadClose, which I expect is what clears the overlay, never runs. The screen stays covered for good. The fix belongs in LoadFake itself. I add an else branch to that existing condition which calls cb directly, with a null check because cb may be null. I also tie both isFakeLoading and OverLay's active state to whether ad is non-null, so the no-ad path never raises them at all. Raising the overlay and then dropping it right away would only cause a flicker and leave the flag briefly wrong.

The ad path stays as it is. I also update the doc comment to describe the no-ad behaviour. A test should build a LoadingScreen with an OverLay object and no ad present. It should call LoadFake with a callback that sets a flag, then assert that the flag is true and that OverLay is not active.